When the drive answers a command before the send call returns, the controller still raises a timeout a moment later, even though the reply was received. A fast reply should end the wait, so only the reply is reported and no timeout follows.

Today the send-and-receive classes subscribe to MessageReceivedEvent and call SendString at once. Only after that do they set m_WaitForReplayTimeout, create the System.Timers.Timer, hook TimeoutHandler and enable it. If the link delivers the reply inside SendString, MsgReceivEventHandler runs before the timer exists, so whatever it does to end the wait probably has nothing to act on. The timer is then created and enabled anyway, and TimeoutOccuredEvent fires on a thread-pool thread after a reply was already handled.

I want to keep the subscription before the send, as the existing comment asks, and move the SendString call to after the timer is enabled, in both classes that share this pattern. Then a reply arriving during the send can stop a timer that already runs. Adding a "reply seen" flag would also work, but it leaves the ordering wrong.

A test should use a comm handler whose SendString raises SocketCallbackHandler synchronously with "OK>\r". It should use a short timeout of 20, then sleep past it for 300 ms, and assert exactly one ReceivedMessageEvent and zero TimeoutOccuredEvent. The timeout counter is incremented with Interlocked, because the timer callback runs on another thread.